The comments in the drag handling and in the background class describe match modes as "NORMAL". The code actually checks for MatchManager.MatchType.ARCADE, so there is no NORMAL mode to match the comments against. A reader trying to work out which mode allows which swipe axes, or when the background cross-fades, is misled. The comments should name the mode the code really tests, so that they line up with the enum.

In the drag area manager, the swipe branch checks MenusSceneManager.matchType against MatchManager.MatchType.ARCADE together with enemyIndex >= 6. The fallback branch handles vertical swipes, and On_DragEnd also branches on ARCADE. The comments around these checks still say "NORMAL with enemy 6 or above", "NORMAL enemy 0", and "Non-NORMAL matches". The background class summary also says "Outside NORMAL matches". The logic itself reads ARCADE, so the comments use a name that no longer matches the enum value being tested. Probably the mode was renamed at some point and the prose was not updated with it.

The fix is to rename the mode in the comments only. I leave the conditions, the side mapping (Up 0, Right 1, Down 2, Left 3), and the enemy thresholds as they are. One alternative would be to rename the enum back, but that would touch every caller and any serialized values, for a purely descriptive mismatch. I also keep the rest of each comment word-for-word, because its claims about which axes each case allows still match the branches. I should search the project for any other prose that says NORMAL about match types. Since no behaviour changes, there is nothing new to test beyond confirming that it still compiles.